The invoice query writes out its own copy of the SQL that maps a document's type and subtype to the custom-field object type. That mapping is already defined elsewhere in the project, so the two copies can drift apart and the join to pw_Dane would silently read the wrong custom-field rows. The query should use the single shared definition.

Right now the query builds relTypObiektuSql locally. It is a CASE expression that returns -2, -32 or -33 for dok_Typ 2 with subtypes 0, 1 and 2, returns -34 for subtypes 3, 4 and 5, and returns 0 for anything else. The string goes straight into the LEFT JOIN condition on pw.pwd_TypObiektu. PoleWlasneDok already exposes SqlTypObiektuFaktury for the same purpose, so keeping a private copy here is only a maintenance risk. If someone adds a subtype in one place and not the other, custom fields vanish from these rows without any error, because the join is a LEFT JOIN.

I'll remove the local constant and concatenate PoleWlasneDok.SqlTypObiektuFaktury into the same spot, keeping the surrounding parentheses. Before I do, I need to check that the shared expression gives exactly the same values, including the 0 fallback. I also need to check that it refers to the document as alias d, since the query joins dok__Dokument as d. The comment above the query describes the mapping, so it should still match the shared definition. A test should run the query, or at least the generated SQL, for each subtype from 0 to 5 plus one unknown subtype, and confirm that each row joins the expected pw_Dane row and that unknown types get no custom-field values.